The base widget type and the common path-data type now go by CWidgetBase and CPathDataCommon, but class Bxac still uses the old names in its base class, its path list and its matching helpers. The project will not build until every use points at the new names. Please update Bxac so it compiles against the renamed types. How it collects paths and how it looks them up by name, frame and solid fill must not change, because other code depends on those lookups returning the same answers as before.

Bxac derives from sxQR.fxQ6 and keeps its paths in IWgM, a List<FxQy.lxQb>. pWiA builds that list by calling CollectPaths, which walks groups depth-first and keeps paths in document order. An element that is both a path and a group is added and also searched. The lookups use WTqi over IWgM with a delegate built from InnerMatcher methods: Matches, IsInsideFrame and IsNamedBlack. HasName casts its second argument to fxQ6 to read Pmrj. HasSolidFill casts to lxQb to read Fill and checks whether the fill is a Hxap.WxaW.

The base widget type has been renamed to sxQR.CWidgetBase and the path-data base to FxQy.CPathDataCommon, so none of these references resolve any more. Other parts of the codebase have already moved over. DxQt now keeps a List<CWidgetBase> and casts to CPathDataCommon. vxQD.Path now derives from FxQy.CPathDataCommon. Bxac is one of the files left behind.

I will replace each old name with the new one. That covers the base class, the field type, the List constructed in pWiA, the ICollection parameter of CollectPaths and its type pattern, the generic arguments to WTqi and YgM.igb, the two casts, and the parameter types of the three matcher methods. One alternative appears elsewhere in the project: a using alias, as used for Vector2D, SizeD and RectD. Here it would only keep the opaque names alive in this file. These are actual type renames, not namespace moves, so writing the full new name is clearer and matches what DxQt does.

igb<CPathDataCommon, bool> has to have a parameter type that converts to the parameter type of Matches, IsInsideFrame and IsNamedBlack, or building the delegate fails. So the method signatures and the call sites have to change together, and WTqi's type argument has to match the list's element type.

Behaviour should stay the same. CollectPaths still uses an is test, so an element that is a path is kept, and because Path now derives from CPathDataCommon it is still collected. The null check in HasSolidFill stays as it is. IsInsideFrame still rejects a path whose rmpw fails qWMp against sordaOuterFrame, and otherwise asks for the gmHA() fill without checking the name. The frame lookup still returns false early when no path passes IsInsideFrame. The static ydfY needs no change. I still need to search the rest of the project for leftover uses of fxQ6 and lxQb, in files not yet updated or in places that subclass Bxac.

Compiling is the main check, but a test should also confirm that behaviour is preserved. It should show that CollectPaths over nested groups returns the paths in document order, and that an element which is both a path and a group appears once and is still descended into. It should check that the name lookup finds a path by its Pmrj value. It should also cover the frame lookup. A path outside the frame gives false. A path inside the frame with the solid fill, together with a path carrying the given name that passes IsNamedBlack, gives true.